The coroutine in PlantBranchInstantiator that builds the branch meshes has a misspelled name, "InstatiateMeshes". This makes the code harder to search and read. It should be spelled correctly everywhere it is defined or called, and behaviour should stay exactly the same.

The coroutine is declared as InstatiateMeshes, missing an "n", and the setup path that sets MyRoot and resets the local scale starts it through StartCoroutine with the same misspelling. Anyone searching for "Instantiate" misses it, and the typo tends to get copied. The fix is a pure rename. The body stays the same: it waits while IsPreparing is set, then sets IsPreparing itself, so only one build runs at a time, as the doc comment says.

I'm passing the IEnumerator returned by calling the method to StartCoroutine, not a string name, so the compiler will catch any call site I miss in this file. Other files probably do not call this private method, but I still need to search the project for any string-based StartCoroutine or Invoke that uses the old spelling, because those would fail silently at runtime. Nothing new needs a test. The existing behaviour, one build at a time, should hold unchanged after the rename.